When a row's contact type codes are looked up, the matched ids are joined with ';', as in "3;7". The accept step splits this list on '|' to assign roles, so a row with several contact types probably does not get its roles split correctly. The joined ids should use the same '|' separator the accept expects. The rules should also use this project's own id generator, and call the empty-field helpers under their current names, so the rules class keeps building against the updated helpers.

In the ContactType[] region the code reads ValContactTypeCodes and splits it on '|', dropping empty parts. It trims each code and looks it up with CodeListTableRules.FetchByValue for CodeListType.ExtContactType, and appends each found ValCodeID to the list with ';' between ids. The task says this list feeds the step that splits ids into roles, and that step splits on '|'. With ';', "3;7" probably comes through as one piece, not two roles. I change the separator to '|' and update the comment to say why, so input and output use the same character. A single id and an empty list come out the same either way, because no separator is added before the first entry. Codes not found still go to the else branch, which I leave alone.

The empty-field helper calls switch to their new names. The paired form, which takes a code column and its id column, is used for DonorType and ContactTypes, and the row-only form clears every empty mark on the row. The arguments and order stay the same, so this is a rename to match the helper in another file, not a change in behaviour. I still need to check that helper to be sure the new names do what Truncate did.

The idGen field keeps its declared type, global::Caltevan.Data.Rules.IdGen, but now gets an instance of Pellavo.Data.Rules.IdGen. That only compiles if the Pellavo class derives from or can be assigned to the Caltevan type, which I need to confirm. A test should feed codes like "A||B " that resolve to two ids and check the stored list is "3|7"-shaped and that the accept gives two roles.